Several native wrappers in RedLib that are supposed to hand values back to the caller never do. GetScreenResolution takes its width and height as plain ints. GetScreenCoordFromWorldCoord takes its screen X and Y as plain floats. Whatever the native writes is lost, and the only thing a caller gets back is the bool, where there is one. This makes it impossible to read the screen resolution or project a world point onto the screen. Both methods should return the values the native produces through out parameters, so callers actually receive the resolution and the screen coordinates.

Right now GetScreenResolution(int _x, int _y) forwards the two ints straight into Function.Call. GetScreenCoordFromWorldCoord does the same with _screenX and _screenY after the three world coordinates. The natives expect pointers to write into. Passing a copied value gives them nothing the caller can see afterward, and the doc comments even admit that nothing comes back. The same pattern shows up in the entity, waypoint recording, group and GPS wrappers, so this is one instance of a wider fix.

The fix is to change the parameters to out, and inside each method allocate a CitizenFX.Core.Native.OutputArgument per slot. I pass those to Function.Call and then read them with GetResult<int>() or GetResult<float>() into the out parameters. Making them ref would suggest the caller's input matters, and it doesn't, because these are pure outputs. Returning a tuple or Vector2 would also work, but it would diverge from the other wrappers being converted. Out keeps the call shape close to the native's. For GetScreenCoordFromWorldCoord, the bool from Call<bool> has to be captured in a local before reading the outputs, and returned last. I keep the existing hash values, including the unchecked negative one, exactly as they are.

This is a breaking signature change. Any caller in the project that passes plain variables now needs the out keyword, and those call sites still need a look. The doc comments should be rewritten to describe the values coming back. A test would ideally call GetScreenResolution and check that both values are positive. It would also call GetScreenCoordFromWorldCoord on a visible point, check that it returns true and that the coordinates fall within the screen's range, and confirm that the outputs are still assigned when the native returns false.